In MixForSunshineView, the sugar-shake and lemon-squeeze animations each build a DOTween Sequence but keep it in a local variable called `tweener`. That name is misleading: it suggests a single Tweener when the object actually groups several inserted tweens and carries the completion callback. Anyone changing these steps has to stop and check what the variable really holds. I would like the local in both places to be named for what it is, with no change to how the jar shakes, how the lemon squeezes, or when the follow-up steps run.

Both animation blocks follow the same pattern. Once the object finishes rotating into place, the code calls DOTween.Sequence(), stores the result in a local named `tweener`, and inserts four 0.2-second tweens at times 0, 0.2, 0.4 and 0.6. For the sugar jar these are DOMove calls on goSugar, with targets built from its current position plus or minus 0.5 on y. For the lemon they are DOScale calls on goLemon that step between heights 0.8, 1, 0.6 and 1. Each final Insert has OnComplete chained onto it. Insert returns the sequence, so that callback belongs to the whole sequence and starts the next stage: the mixInbowl colour fade for the sugar, and the drop for the lemon.

The confusion comes only from the name. In DOTween, Tweener and Sequence are different types. A reader who sees `tweener.Insert(...).OnComplete(...)` could reasonably think the callback is tied to the last tween and not to the group, and that distinction matters when deciding where the next step of the recipe is triggered. Renaming the local to `sequence` in both blocks makes its type and role obvious at every use.

I am renaming and not refactoring. The two blocks are close enough that a helper for "insert four tweens back to back" could be tempting. But the tweens differ (DOMove against DOScale), the sugar block also plays a particle system and a sound, and pulling them together would put timing behaviour at risk in a change meant only to improve readability. Declaring the local with `var` would not help either, because the explicit Sequence type is already there and the problem is the identifier. So every Insert call, the time offsets, the targets and the durations stay exactly the same.

Before settling on `sequence`, I need to check that the name does not clash with anything else in the enclosing methods or their lambdas. C# reports a conflicting local name in an enclosing scope as a compile error rather than silently shadowing it, so the compiler would catch a clash, but I would rather confirm first. I also need to make sure that no callback further down these chains, beyond the part I am editing, still refers to `tweener`. If one does, it has to be renamed too, or the build breaks. Each lambda declares its own `time`, and each `sequence` is a separate local in a separate closure, so the two blocks cannot interfere with each other. Nothing outside this file should be affected, because the variable is local.

Since the behaviour must not change, a test should fix the observable timing rather than the name. After the rotation, the sugar sequence should run four moves and then start the colour fade on mixInbowl[0]. The lemon sequence should run four scale steps and then start the drop. Each OnComplete should fire once, after the last inserted tween. In practice a clean compile plus a play-through of both steps in the scene is the main check, with comparisons of the final position, scale and callback order against how the game behaves now.